The lazy initializer for ZendelorDatabase stores each table-creation result in a local variable that nothing ever reads, so each later call overwrites it. This dead variable adds noise and likely raises unused-value warnings. The table setup should read cleanly and behave exactly as before.

Inside the AsyncLazy factory for ZendelorDatabase.Instance, I see five awaited Database.CreateTableAsync calls, for VersionInfo, LocationRecord, LoginInfo, ToolInfo and ToolForceRecord. The first assigns its CreateTableResult to a local named result, and each later call reassigns it. Nothing checks it, and the factory returns instance regardless, so the value is dead at every step. Checking each result could be a future choice, but whether a table was created or migrated doesn't change what this startup does. I'm not going to invent handling for it here.

I'll just await each call and drop the variable. Order, awaiting and the returned instance all stay the same, and any exception from CreateTableAsync still propagates as before. No other code depends on the local. A test should only confirm that, after Instance is resolved, all five tables exist.